The data-access methods in the BLL classes, including IpDiagnosisBLL.LoadDiagnosis, each catch any exception, write it to the log file, then rethrow it. A single database failure can therefore end up in the log more than once. It also buries one-line queries under identical wrapper code. These methods should simply let failures reach the caller, so each error is logged once, at one place.

Today LoadDiagnosis runs one query through Core.DataAccess.GetDataTable inside a Try. On any exception it creates a GenFunction, calls AddToLogFile with "IpDiagnosisBLL.LoadDiagnosis, Exception: " plus the message, and rethrows with a bare Throw. Callers already see the same exception and stack trace. The only thing the block adds is a log entry. Whoever catches the exception higher up probably logs it again, but I still need to check where that happens so no path loses its only log line. The sibling classes follow the same pattern, through a private Log helper in IPPrescriptionBLL and Query/Execute wrappers in DischargeSummaryBLL. I am removing it everywhere, not keeping a shared helper, because a helper would still log at the wrong layer.

In this method I drop the Try/Catch and return the GetDataTable call directly. The query text, its parameter order (ptNo, doCode, opnKey) and the doc comment stay as they are. The unused x, a and b arguments remain, because callers pass them. If the GenFunction import or reference becomes unused in this file, it can go. A test should make GetDataTable fail and check two things: the same exception type and message reach the caller, and LoadDiagnosis itself writes nothing to the log. The normal case should still return rows newest consultation first.